The scripted command host is fragile, especially now that the level editor's panel is being driven through it. A short command such as "tile 3" crashes the host instead of printing an error. A bug inside a game handler is either reported as if the command line were wrong, or it escapes the loop entirely. Controls with multi-word names like "Save Compressed" can't be typed into. Dropdowns only accept an index, not an option's text. "status" says nothing useful outside the main scene. I want bad commands reported, game faults logged, and the editor reachable.

Right now the read loop decides what counts as a user mistake by exception type. It catches FormatException, ArgumentException and InvalidOperationException and prints "error: " plus the message. That filter mixes two things. Enum.Parse and int.Parse on a bad word land in it, and so do Ui.Find's own "no X named" failures. But an ArgumentException thrown by a button's handler deep in game code also lands there, and the user is told their command was wrong. Meanwhile a missing word makes words[1] throw IndexOutOfRangeException, which no clause catches, so a typo takes the host down.

The fix I want is to stop guessing from the framework's exception types and have the host raise its own. I'll add a CommandException nested in Host and throw it from every place where the host itself rejects a line. Those places are:
- a missing argument, a non-number or an unknown enum name, through small Arg, Number and Name helpers;
- an unknown dropdown option;
- the Ui lookups, which switch from ArgumentException to Host.CommandException.

Everything else comes from the game. It goes to Debug.LogException, the way the engine would log it, followed by Settle() so the scene catches up before the next line is read. Flush still runs after both paths. One side effect is that "mouse" now goes through Number, so it takes integers only where it used float.Parse before. I should decide whether that is acceptable for the existing scripts.

The second problem is naming. "type" looks up only words[1], so a field whose name has a space can't be reached. "toggle" and "dropdown" treat everything but the last word as the name, so the value can only be one word. The editor panel brings "Save Compressed" and a "Campaign" dropdown over enum names, so I'll use the new Ui.FindByPrefix. It tries the longest run of leading words that matches a control, leaving at least minRest words, and returns the remainder as the value:
- "type" uses minRest 0, so an empty remainder clears the field.
- "toggle" and "dropdown" use minRest 1.
- A dropdown value is an index if it parses as one, and otherwise the option whose text matches exactly. If neither matches, the host throws before it opens the list.

Matching in Ui also learns row labels and ignores a trailing colon, which fits editor forms built as label-plus-control rows. The Wiring change, which parks managers at the scene root, is background for the EditorManager and AchievementManager sharing.

"status" currently bails out unless the active scene is "main", so the editor scene shows only its name. I'll key it on whether the GameManager has a current level instead. When it does, the line carries the scene, the game state, the level id and its width and height. Player details (tile, HP, mana, level) follow only when a player exists, and the time of day comes last. This also removes the confusing double "level" in the old line, where the level id and the player's level shared the label. "clicktile" now goes through Frame() instead of calling Engine.RunFrame and Watcher.Poll by hand. Frame probably does exactly that, but I should confirm it.

Edge cases to pin down:
- A one-word "toggle x" leaves no room for a state. FindByPrefix's loop never runs, so it throws "no Toggle named", which is a reasonable error.
- Number reports words[i] only after Arg has confirmed the index exists.
- In "chat", Arg guards words[1] before the substring is taken.

Tests should cover each piece of the new behaviour:
- "tile", "key" and "drag" with missing arguments print an error and the loop keeps going.
- A handler that throws an ArgumentException is logged rather than echoed as "error:".
- "type" fills a multi-word field.
- "toggle Save Compressed on" flips the editor flag.
- "dropdown Campaign" works with an option name and with an index.
- "status" in the editor scene reports the level without player fields.